Nothing checks what the offline tutorial city holds once it resumes at its training step. We need to confirm that the level-1 infantry camp shows the right available troops and capacity, and the right trainable batch size. Without that, a regression in the tutorial's seeded troop data or in the camp's training limits could go unnoticed.

RealmWorld.EnsureGds loads the GDS data once per run, skipping the SQLite hand-over, and then sets up the GDS-dependent proxies. It is declared as a plain static, so it is private to RealmWorld. My new test sits in RealmTests and needs the same loaded game data before it calls OfflineDataHooker.PrepareOfflineLaunch(FTEStepSavePoint.CAMP). Widening EnsureGds to internal lets me reuse that once-per-run setup. That beats copying the GDS init into the test or building a whole RealmWorld I don't need. Its s_Gds guard keeps repeated calls cheap.

The test should pin three numbers on App.ProxyMgr.TroopProxy after preparing the CAMP save point. AvailableTroopCount should be 500 and TroopCapacity 1000. GetMaxCanTrainingTroopIgnoreFood for the level-1 infantry stats from GDSKit.troop_stats should be 20. These together cover the seeded troop count, the capacity the camp and farm give, and the per-batch training limit of a level-1 camp. I'm ignoring food so the result doesn't depend on resource state. The nearby test resets FteBeginSavePoint to NONE afterwards, so I should probably check whether this one needs similar cleanup.